Two faults in the editor need fixing. In the colour palette, double-clicking one swatch to edit it and then double-clicking a second swatch changes the first swatch's colour, so the user loses a colour they never meant to touch. For text objects, the "all capitals" option only seems to apply when the text wraps. With wrapping off, the text is drawn as typed. Each swatch should keep its own colour, and all-caps text should look the same whether or not it wraps.

In the palette, the double-click handlers such as panel1_MouseDoubleClick and panel2_MouseDoubleClick open a swatch for editing. The symptom is that the second open writes into the first panel. The likely cause is shared edit state: a stored reference to the target panel, or a pending colour, that is not reset before the second open and gets applied to the panel opened earlier. For text, tuttoMaiuscolo probably takes effect only in the drawing path used when WrapText is true, and the non-wrapping path draws testo unchanged. I still need to read both code paths before I fix either.

The tests should check what the user sees, not internal state. For the palette, I open the palette through FrmMain.toggleTavolozza. I give panel1 and panel2 two clearly different ARGB colours and call the two private double-click handlers in order through reflection. Each call gets a null sender and a left-button MouseEventArgs with a click count of 2. Then I assert that panel1 still has its own colour, and I toggle the palette shut afterwards. For text, I draw two TextObjects with wrapping off: "riga uno" with tuttoMaiuscolo on, and "RIGA UNO" with it off. Both come from the same Testo(main) helper, so they should share a font and a size.

I compare the two drawings instead of checking some upper-cased string. That way the test proves the rendering matches, which is the real promise, and it does not depend on how the fix is built. A small helper draws each object into a Bitmap of its own Width and Height through DrawToGraphics at 0,0 and encodes the result as PNG in base64. Equal strings then mean identical pixels. One edge case is that the two objects must really have the same size and style, or the comparison fails for reasons that have nothing to do with capitals. The PNG encoding should be deterministic for identical bitmaps.